When a diagram text model is built more than once, every new paragraph loses changes that were made after the first Build. It comes back with stale or default formatting. Each rebuilt paragraph should reflect every change made so far, so rebuilt visuals match the model's current state.

Today RunInit in RadParagraphModel queues an action in postInitActions only while paragraph is null. Once a paragraph exists, the action is applied to it directly and never recorded. Build replays postInitActions on the new paragraph, so a second Build replays only the pre-first-Build changes. Anything set in between is dropped. The fix is to always append the action to postInitActions and then also apply it immediately when paragraph is non-null. Replay order then follows the order the setters were called, so the latest value of any property wins.

The span, run and the other paragraph model share the same pattern, so they need the same treatment. The span's Build also has to reset its inlines so a replay does not touch the old build. One side effect is that the queue grows with every setter call. I accept that for now. A test should set a property, Build, change the property, Build again, and assert that the second paragraph has the latest value.